This worksheet control still names component types by their full old namespace, writing MimeVex.Common.Components.FuelType and MimeVex.Common.Components.CrateEFParams. That is in the fuel-group header caption, the emission-factor lookup and the IFuelTypeControl.SelectedValue property. The surrounding views now refer to these types by their short names in PRILANIX, so this control is out of step with them. It should resolve FuelType and CrateEFParams the same way, so it builds against the shared types and its behaviour stays the same.

Right now the control writes the fully qualified MimeVex.Common.Components prefix in three places. The first is the cast of cbxFuelType.SelectedItem when it sets the grpFuel header caption. The second is the CrateEFParams object built in the emission-factor lookup, with IpccCode taken from SelectedIPCCCategory.EmissionFactorSource, plus FuelId and GasId. The third is the return type and "as" cast of SelectedValue. Sibling controls are being moved to write CrateEFParams, SharedItems and IpccWsIndex unqualified. One of them is dropping its Spirit.* usings, so the types are probably expected to resolve from PRILANIX or from usings already in place. Leaving the long prefix here would tie this file to a namespace the rest of the code no longer uses.

I'll shorten the three spots to plain FuelType and CrateEFParams rather than add a using alias or leave a mix of both styles. That way the file reads like its neighbours. I still need to check that both names resolve to exactly one type, and that no other FuelType is in scope that would make the cast ambiguous or point at the wrong type. SelectedValue has to keep matching IFuelTypeControl's declared type, so I'll check the interface too. The object initializer keeps the same fields, so the lookup arguments don't change.

Nothing should change at runtime. To confirm that, I'll build the project. Then a check should pin down that picking a fuel type still sets the grpFuel caption to FuelTypeName, that SelectedValue returns the selected FuelType or null, and that the EF grid still fills for the active fuel and gas.